The handlers behind the saimoku copy and clear actions in F010_001_TateguLandania carry names taken from the hontai approve and release flows ("HontaiSaimokuSyounin", "HontaiSaimokuKaijo"). Readers assume they do something else. The handlers should be named for the copy and clear actions they actually perform.

Right now kickSaimokuCopy awaits executeTateguHontaiSaimokuSyounin, and kickSaimokuClear calls executeTateguHontaiSaimokuKaijo. The names say "hontai approval" and "release", but the wrappers and their callers treat them as copy and clear. The mismatch probably came from reusing code. The copy method still checks inputKikaku and returns a Task<bool>, and it reads as a copy step. I'm renaming both to executeTateguSaimokuCopy and executeTateguSaimokuClear so they match the kick wrappers. I'm not changing what they do.

This is a rename only. Signatures stay the same: the copy method is still async Task<bool>, the clear method is still async void, and both keep the F010_LOGICAL_FOCUS parameter. The class is partial, so the two kick wrappers in the other part must change at the same moment. I still need to search for any other reference to the old names, including event wiring or reflection-style string lookups. There is no behaviour to test, so the check is that it compiles and that the copy and clear actions still run the same code.